Validating an information group whose user permit has no user, or a user group permit with no user group, crashes with a NullReferenceException. In the same way, validating a user whose id is null crashes before the "must have an id" message appears. Both cases should fail with the normal validation exception and its readable message, and tests should cover them.

In InformationGroup validation, the permit checks call string.IsNullOrEmpty on usp.User.Id and usp.UserGroup.Id. A permit holding a null User or null UserGroup therefore dereferences null and throws NullReferenceException, not InformationGroupValidationException. In User validation, the ServiceAccount check calls this.Id.Equals(...). A null Id throws there, before base.Validate can report the missing id. The fix is null-conditional access on User and UserGroup, and the static string.Equals for the id comparison. A null then falls into the existing "empty" and "missing" paths, and I don't need new checks or messages. I also rewrite the stale comments that describe the crashes.

The tests should pin down three cases. Adding a UserInformationGroupPermit with a null user must yield "The user permits cannot have an empty user." A user built normally and then given a null Id must yield "The user must have an id." The existing empty-id user group case must keep its current message.